In the tip properties dialog, clicking the tip picture and then cancelling or failing the file load throws away the tip that was already chosen. Clicking OK then hands the filter no tip at all. A cancelled or failed load should leave the previous tip in place.

Right now picTip_Click assigns a fresh Surface to the tip field before the open dialog runs. If loadFromFileOpenDialog returns false, it sets tip to null. So a user who already has a tip, opens the picker and cancels ends up with null. Apply then passes that null to the filter, and the earlier choice is silently lost. The cause is writing the field before knowing whether the load worked. I'll load into a local Surface and only assign tip, refresh lblTipInfo and call updatePicBox when the load reports success. On failure nothing is touched. I'm not keeping the null-on-failure path, because null is never what the user meant by cancelling.

Another properties form with its own picTip_Click has the same problem: it replaces tip and refreshes the label whatever the load returns. It needs the same treatment, and the doc comments on both should say the previous tip is kept. The main test should open the picker, cancel with a null file, press OK, and assert that the filter's getTip() is the same object as before. A second test should cancel on a dialog that already holds a 3-wide tip and check that the filter still has width 3.